Several test classes each define their own small regex helper to read the tile count that a `show` of a tilemap prints, or an object's world x position from that output. The copies differ slightly. The tests should share one place for parsing this output, so the format is understood the same way everywhere and the tests stay short.

Today NewGameTests has a private Count that uses Regex.Match and so only reads the first tilemap print. BackpackTests and CombatTests each have a local Count that takes an nth argument through Regex.Matches. CombatTests also parses the bullet x out of "BulletPre\(Clone\) pos=(...)" inline. I'll put a tile-count parser and an x parser on the static Play class next to Find and Until. The nth argument will default to 0, so NewGameTests' single-match call sites stay simple. Passing the shown text in, rather than capturing it, lets one helper serve every test.

The x helper has to escape the object name, because names like "BulletPre(Clone)" contain parentheses. It should allow other text on the same line between the name and "pos=" but not across a newline. It also has to parse with the invariant culture, as the inline version did. I'll leave the tilemap name unescaped, since those names are plain words.

Afterwards the call sites in all three test classes switch to the shared helpers. NewGameTests can then drop its now-unused Regex and UnityEngine imports. The existing assertions on tile counts and bullet positions should keep passing unchanged.